Importing AR/CA items from the AR_Item_Setup Excel template has no up-front check of the sheet's contents. Blank codes, values with leading spaces, text in number columns, negative amounts and flags other than Y go straight on to the master-data stage and fail there or store bad data. Before any master data is read, the import should check every row. The user should get a list naming each bad row, its column and the problem, so the whole sheet can be fixed in a single pass. Rows financed as CA items should also have to carry their CA details.

The class has no first-pass check of the AR_Item_Setup sheet. That is why bad cells reach the later stages. What it does have is the error-logging routine ps_ImportExcelValidation, which takes the error table, a column letter, a one-based row number, a message number and a control description. I want a validation function that runs over Tables(0) of the imported dataset and feeds that log. It should return False if any row fails, but keep going so every bad row ends up in tblErrorLog. If the table is empty, it raises the "NoData" error through gclsError and stops.

The rules follow the template's column order, except that W is checked first and AB before Y and Z. TypeofFinancing comes first because it decides what else is needed. A blank value logs message 0 against column W, and a value that is not numeric logs message 3. A value of "1" marks the row as carrying a CA item. Columns A to H, the asset type, main category, sub category and asset item codes and descriptions, are always required. When the row is a CA item, I, J, Q, R and S are required too, and Q (DatePurchase) must also pass IsDate, which logs message 21 if it does not. T, U, V, X and AB are optional, but when filled they must be numeric (message 3) and not negative (message 22). DepreciationRate must also not exceed 100 (message 24). Y and Z (UseThreshold, RestrictCarryForward) may only be blank or Y, checked case-insensitively, and anything else logs message 18.

I log at most one error per row, the first rule broken in the order the checks run. A single blnValid flag gates each later check. That keeps the report short and avoids knock-on messages. For example, a missing type of financing would otherwise be followed by errors for any later bad cells in the same row. The checks are driven by small string arrays of column letter and column name, plus a display name for the required cells, not written out check by check. The required-cell test is the same for A–H and the CA columns, so it moves into a helper, pf_ValidateRequiredCell. The helper logs message 0 for a cell that is blank after trimming and message 4 for a value that starts with a space, then returns the result. It checks the untrimmed value for the leading space on purpose. The numeric and Y/N checks trim first, so stray spaces there are forgiven.

Some edge cases need care. TypeofFinancing is trimmed before the "1" comparison, but a value such as "1.0" or "01" passes IsNumeric and still is not treated as a CA item. That is probably acceptable, but it is worth confirming with users of the template. An exception anywhere goes to gclsError with no message box and returns False. The row numbers are lintRowCount + 1. Whether that matches the sheet row the user sees, given a header row, still needs a look at how other validations in the class number rows. The column names used with Item(...) have to match the dataset's column names exactly, so I should check them against the place where the sheet is read into the dataset.

The import entry point still has to call this function before any master-data lookup, and stop on False while showing tblErrorLog. Message numbers 21, 22 and 24 must exist in the message table that ps_ImportExcelValidation uses to resolve them. That probably means checking or adding them elsewhere.

Tests should pin down the following. An empty sheet gives NoData. A row with a blank code logs exactly one error at the right column. A leading space triggers message 4. A non-CA row with blank I/J/Q/R/S passes, while a CA row fails at I. An invalid date logs at Q. Negative amounts, a rate above 100, and Y/N values like "N" or "yes" are each rejected. Lowercase "y" is accepted. Several bad rows are all reported while good rows add nothing.